When a command carries several property changes for an entity, only the first value that differs from the entity's current value is applied. The remaining changed values are ignored. Every changed property in the command should take effect, so that multi-property edits are not partly lost.

The loop walks the key/value pairs and reads each old value with `dref.GetProperty<object>(e.Context, kvp.Key)`. A null new value is skipped. Any new value that differs from the old one is acted on, with a special case for "NumberOfCopies", and `shouldSetReset` is set. After that it breaks, so the first differing entry wins and every later entry is dropped. The comment even states that at most one entry is acted on. I don't see a reason for that limit. It looks like the cause of the lost changes. The fix is to drop the `break` and let the loop run to the end, and to reword the comment to match. `shouldSetReset` only ever moves to true, so setting it more than once does no harm.

The risk is in the per-entry handling. Whatever the "NumberOfCopies" branch and the other branches do, it may now run several times in one command. I need to check that this has no side effects that assume a single pass, or that depend on the order of the entries. A test should send several changed properties, plus one null value and one unchanged value. It should confirm that every changed property is applied, that the null and unchanged ones are left alone, and that the reset still happens exactly as it did before.